Some option settings do not survive a restart the way the rest do. The Dino dwell time and the balloon mode are read at startup from a separate save store, not from the player profile. The collision-size/difficulty slider also writes to that store, while the button path and the reload both use the profile. So a value set with the slider can be lost or come back wrong. Every option should be stored in the player profile and read back from it on the next start.

In Awake, almost every setting is loaded with float.Parse(SaveProcessClass.Get_UserData_Value(key)). Dwell_Time_Dino_num is the exception: it comes from SaveGame.Load with a 0.5 default. Beta_Mode is loaded from SaveGame.Load with an "Explosion" default. The slider handler for collision size, Update_Collision_Size_txt_for_Slider, saves with SaveGame.Save. The old comments already say PlayerChanged reads Dino dwell time from the profile, and that Awake and PlayerChanged reload collision size from SaveProcessClass. So the slider writes to one store and the reads come from another, which is why these values drift.

I'm going to move all three onto SaveProcessClass. Awake will parse Get_UserData_Value for the Dino dwell key and take the balloon mode string straight from the profile. The slider will call Set_Value with Collision_Size_num.ToString(). I'm not keeping SaveGame as a fallback. That would leave two sources of truth, and the rest of the class has settled on the profile.

The risks are in the defaults I'm giving up. The float.Parse for Dino dwell time will throw if the profile has no value, as it would for the other keys. It is worth checking that the profile seeds a default for dwell_time_Dino_key. For the mode, the existing check that accepts only "Explosion" or "Expansion" and otherwise resets and writes back should cover an empty or odd string, but I should confirm it runs after this assignment.

A test should set the Dino dwell slider to 2.5 and move the collision-size slider to 3. It should assert that the profile's "Difficulty" entry reads "3". After a restart, it should check that Dwell_Time_Dino_num is 2.5 and Collision_Size_num is 3.